The bill-saving view models are hard to read. The field that holds the save request sent by SaveBillInfos is called md, and md is also used elsewhere for unrelated locals. The print-bill service instance is called myconn, and the template grouping is called tepList. Several one-use temporaries just pass a value along. Because of this, following how CheckBillNo builds the request and how it is later sent takes more effort than it should. Please give these descriptive names and drop the needless temporaries in both view models. Behaviour must not change.

The flow in this view model is simple. Setting DataSource calls CheckBillNo. CheckBillNo groups rows by TemplateId, works out a max number for each template, builds a list of BillOrderVoItem, and writes that list plus _chargeId and _handlerId into a field. SaveBillInfos later sends that field through IPrintBillServer.SaveBillInfo. The field is named md, and so is a local in the sibling view model's RefreshModels, and so are the per-row objects inside the grouping lambdas there. Reading "md" tells me nothing about which one I'm looking at. The service locals are myconn in two places and imp or o in the others, and tepList hides the fact that it is an IGrouping sequence.

I'll rename the field to _saveRequest in both view models. That says what it is and fits the underscore style already used by _chargeId, _handlerId and _orderIds. The service locals become server everywhere, and tepList becomes templateGroups. The comments that talk about md have to follow the rename, or they will point at a name that no longer exists. That matters most here, because those comments are the only place the reuse of the field is explained. They note that CheckBillNo only runs from the DataSource setter, that its early returns leave the field untouched, and that the other view model must call CheckBillNo before it opens the window. I'm keeping that wording accurate and not changing the behaviour it describes. Whether the early returns should clear the request is a separate question that I'm not settling here.

I could rename the locals named md in RefreshModels and the lambdas too, but I'm leaving them this time. They are scoped locals for a different type. Once the field no longer shares their name, the confusion is gone. Renaming them as well would widen the change into code paths I'm not otherwise touching.

The inlining is mechanical. The maxnumber string is read from BillMaxNumbers and assigned straight away, the serverid list is passed straight to mySaveBill, and the tmpnm join result and the obj id list are assigned directly. Each is used exactly once, and nothing between its assignment and its use could change its value, so the order of evaluation stays the same. The ContainsKey guard stays, so a missing key still goes to the else branch and never throws.

I need to watch that every reference to the field moves together. That means the three assignments at the end of CheckBillNo, the argument to SaveBillInfo, and the field in the other view model, which its own CheckBillNo and OpenSaveBillInfe rely on. Any reference I miss is a compile error rather than a silent change. A leftover local named md in the other file would not clash with the field after the rename, because its name no longer matches. The other view model's CheckBillNo also builds lists and assigns the request, and that logic probably mirrors this one. It still needs a look to make sure nothing there still writes to the old name.

Tests should pin down behaviour that must not move. After DataSource is set to valid rows, the request sent by SaveBillInfos carries the built order list, chargeId and handleId, and ConfimEnabled is true. A null DataSource, or a template with no bill number, leaves ConfimEnabled false and leaves the previously built request as it was. Only a response with Status 1 calls the mySaveBill callback, and it gets exactly the response's Result list. A null response, or any other status, takes the failure branch.